Only four trackers can be used right now, but our setups now have six. The recorder should handle six trackers. Base stations must still map to the right device slots, so enabling or disabling a device never affects the wrong one.

The interface's device-enable method maps a VR_DEVICES value to an array slot. Anything at or past BASE_STATION1 is shifted behind the tracker slots. The comment there describes NumTrackers = 4, so BASE_STATION2 lands in slot 5. Raising the tracker count to six is a change to the shared constant, which probably lives in another file. I also need to check that the device arrays and enum are sized from it and not from a hard-coded four. In this file the code already derives the offset from the constant, so only the comment is stale: with six trackers BASE_STATION2 maps to slot 6 + 1 = 7.

While I'm here, the EnableCuttingPlanes command wraps its lambda in a redundant (Action<object>) cast. I'll drop the cast. A null parameter still throws on the bool cast, and this change leaves that alone. A test should show that trackers five and six get their own slots, and that BASE_STATION1 and BASE_STATION2 land after them without overlap.